Every table class reads and writes its .db file at a hard-coded location under \AWTX_DRV3. Most use the VAS folder, but Pen uses a DRANOVEX folder. The data folder therefore cannot be moved or configured, and the tables are split across two directories. All table files should come from one shared, configurable location with consistent file names.

Today RecipeIngredient's ReadTable checks File.Exists on the concatenation "\AWTX_DRV3\VAS\FWData\" & "RecipeIngredientFile.db" and opens a StreamReader on the same expression. WriteTable builds its StreamWriter from that concatenation again. Recipe, Period, RecipeAlternate, Employee, Equipment and FeedDropped each repeat the pattern with their own file names. Pen points at a different DRANOVEX directory, which is probably a leftover. I will build the path from Database.DatabasePath, a backslash, and a per-table file-name member such as Database.RecipeIngredientTableFileName. That gives one place to change the folder and one place per table to change the name. I am choosing this over a per-class constant, which would still scatter the paths.

The read and write paths must be built from the same pieces, or WriteTable would save somewhere ReadTable never looks. The Database members must exist and hold the old names, so that existing files are still found. DatabasePath must not end in a backslash, or the path gets a doubled separator. The record format stays the same: ten lines per record, culture-dependent parsing, and a cleared table only when the file exists. A test should write and then read a table under a temporary DatabasePath and check that the records round-trip. It should also check that a missing file leaves the table untouched.